When `-action addfolderpermission` fails on the server, the console app prints nothing about it. A missing folder or an unknown app name gives no error output, so the failure goes unnoticed. The command should report the HTTP failure and exit with code 1.

The addfolderpermission branch checks whether `permResponse` succeeded. If it did, it prints "Added permission for AppPool ... to folder ...". There is no else branch, so a failed response falls through silently. The catch only handles AggregateException, so a normal non-success status like BadRequest or NotFound never reaches the user. I'll add an else branch that calls `permResponse.EnsureSuccessStatusOrReportDetails()`, which other actions probably already use. That keeps the error format consistent. I would rather not write a new message just for this action. I still need to check that this helper produces the "HTTP error response: ..." text and leads to exit code 1.

The tests should cover two failures. First, a folder that doesn't exist (a `missing-folder` subpath) should probably come back as BadRequest. Second, an app name the server doesn't know (`NoSuchApp`) should give NotFound. Each test should assert exit code 1 and that the output contains the matching status text. The existing success case stays as it is.